The step and buffer accessors (NextStep, PreviousStep, ActiveBuffer, FirstBuffer) each read the selected item, snapshot or first snapshot twice: once to test for null and again to take its value. If the selection changes in between, they can throw or return inconsistent data. They should read it once and act on that single value.

Today NextStep and PreviousStep call SelectedItem once for the null test and again to read StepNext or StepPrev. ActiveBuffer does the same with SelectedSnap, and FirstBuffer calls First<SnapshotStep>() twice. Each of these may be a lookup into the list rather than a stored field. I should check that before assuming it. If the selection or list changes between the two reads, the second read can come back null and throw, or return a different object than the one that was null-checked. Calling First<SnapshotStep>() twice also does the search twice for no reason.

I'll read each value into a local once, test it and dereference it. That keeps the current behaviour of returning null when nothing is selected. I'm not adding locking. The aim is only that each getter works on one consistent snapshot. Other properties that use the same double-read pattern probably need a look too. A test should pin that each getter returns null when nothing is selected and the matching step or buffer otherwise.